On the admin course review page, filtering by approval status with the radio choice works only on the first page. When I page through the list, or act on a review and the list is rebuilt, the status filter is dropped. The list falls back to the course filter or to all reviews. The page counter can also carry over from an earlier filter. Paging and refreshes should keep the chosen filter, and every new filter choice should start at page 1.

In both places where the grid is rebuilt from `currentPage`, the code resets `objplcoursereview.Course_Id` to 0. It then decides only between `GetCourseReviewBasedOnSelection` and the unfiltered query, and it decides by whether `ddlCourses` reads "Select". The status radio list `rdaction` is never consulted there. So once a status is chosen through `rdaction_SelectedIndexChanged`, which calls `reviewsapprovedorrejected(1, ...)`, any later rebuild ignores it. The fix is to check `rdaction.SelectedItem` first in both branches and call `reviewsapprovedorrejected(currentPage, text)`. The existing course-or-all logic stays as the fallback in an else-if. Checking the radio first is sound because choosing a course already calls `rdaction.ClearSelection()`, so a non-null radio selection means the status filter is the active one. I keep the two paths consistent rather than touching only one. A missed branch would leave the same bug behind on one path.

The second problem is stale paging. `hf_currentPage` keeps whatever page the previous filter was on, while the status handler always loads page 1. The next navigation would then step from the wrong page. I reset `hf_currentPage` to "1" in both the course-change handler and the status-change handler. A test should cover the status filter surviving next/previous and a refresh after an action. It should also check that switching filters starts at page 1, and that clearing to "Select" with no status still shows all reviews.